The NPC type enum in NPCTypeStruct stops at the escort types. The lobby loads further NPC kinds dynamically: user, guide, pendant, tree, senior battle, battle, obstacle, tide, tour, burial, deliver and play-drama. These cannot be typed or looked up through NPCTypeID today. Please make these kinds representable so lobby data and code can refer to them.

NPCTypeStruct.NPCType sets explicit values from 1 through NPC_TYPE_CHALLENGE_XIAKE = 21. After that, NPC_TYPE_ESCORT and NPC_TYPE_ESCORT_VEHICLE take 22 and 23 implicitly, as the summary comment says. The lobby's dynamically loaded NPC kinds have no members, so any value for them can't be carried through ViEnum32<NPCType> NPCTypeID as a named type. I'll append the twelve kinds after the escort entries and let them number implicitly, giving 24 to 35 in order from USER to PLAY_DRAMA. Appending matters. Inserting them earlier, or renumbering, would shift existing values, and those values are probably stored in serialized data tables.

I also need to update the summary comment so it keeps documenting the implicit range, since readers rely on it to map numbers to names. Other files probably need entries too. Lobby loading code, any switch over NPCType, and table or editor data that references these types still need a look. A test should pin the numeric values, with ESCORT_VEHICLE at 23, USER at 24 and PLAY_DRAMA at 35, so a later reorder breaks loudly.